Renaming a list item from the designer's "Rename" context menu changes the name on screen, but the designer is never told that anything changed. As a result the new name is probably not saved to the form, and the rename cannot be undone. It should be persisted and undoable, as one step.

Right now, when the rename dialog returns OK, the designer sets selectedItem.EntryName and calls mControl.Listbox.Refresh(). Nothing goes through the IComponentChangeService. Code serialization and undo both depend on changing/changed notifications, so the edit never reaches the designer file and leaves no undo unit. I'll wrap the edit in a designer transaction created with m_designHost.CreateTransaction. Before the assignment I'll call OnComponentChanging with the control's "ListBoxItems" property descriptor, and afterwards OnComponentChanged, then commit the transaction. Raising the notification on the collection property, rather than on the item, makes sense because the item is probably not a sited component, and the serializer writes out ListBoxItems. I pass null for the old and new values, since the collection instance itself is unchanged.

The existing rename test should pin down the behaviour. It should subscribe to ComponentChanged and TransactionClosed and assert the exact sequence "ListBoxItems" then "closed". That proves the change is reported on the right member and inside a closed transaction. The test keeps its existing checks on the dialog, the entries and the item text.